In a development build, resetting the game from the menu wipes the whole save. The restarted Tutorial's first-cat lottery then finds no learned skills, so it throws instead of drawing. The reset should start the Tutorial cleanly, with the naming dialog up and no exception.

The test for reset-and-restart currently runs the game with no extra argument. So it never exercises the development-build reset, which clears every saved key, not just progress. After that wipe, ActionData.IsEnable reads EnableAction{id} with a default of 0 for every id. Nothing counts as learned, and the first cat's lottery is left drawing from an empty list. The test also only checks the cat name and the scene state, so an exception in the log could slip through unnoticed.

I'll make IsEnable treat id 1 as always learned, matching what ActionDialog probably already assumes. Seeding the save key on reset would only cover that one path. I'll also update the class summary to say so. In the test, I'll pass "--dev" to hit the full wipe. I'll assert that the restarted Tutorial shows OkDialog and that the output contains no "Exception", which pins the lottery behaviour down.